In createLineJoint, the default joint axis is set up through a throwaway local that only holds the up direction. This is noise in a small factory method. The code should state the vertical slide axis directly, so the intent reads at a glance, with the joint behaving exactly as before.

Right now createLineJoint builds a local Vector2 of (0, 1) named axis. It uses it once, to set jd.localAxis1 on the LineJointDef, and never touches it again. The value is the unit Y vector, and the framework already exposes that as Vector2.UnitY. Assigning that directly says "slide along local up" without a detour through a variable. It also matches the wider tidy-up of redundant casts and one-use temporaries elsewhere in the project.

Behaviour must not change. UnitY is (0, 1), so body1, body2, collideConnected, the anchors and the axis all end up the same. I am not making the axis a parameter. That would widen the API and is a separate decision. An existing or new test would only need to confirm that a joint from createLineJoint still has localAxis1 equal to (0, 1) and still constrains motion along the local Y axis.